When an iBOLT flow call fails with a wrapped exception, the error text returned to the caller is the outer wrapper's message, not the real cause. Callers need the underlying message. A flow that never sets UserString should also read back cleanly, not throw.

In the exception handler that builds the single-element string array, the InnerException branch returns exc.Message, the same text as the else branch. The existing comment even says both branches return the outer message. With reflection-invoked calls the outer exception is typically a generic wrapper, so the text callers see says nothing useful. The fix is for that branch to return exc.InnerException.Message. Unwrapping more levels could be more thorough, but one level matches the check that is already there. The else branch stays as it is.

Separately, mUserString is declared without a value. The read-back of UserString and ErrorMessage calls ToString() outside the try block, so a null value throws there. I'm initialising mUserString to "" so that it starts empty. I'm assuming ErrorMessage also starts as "", which I still need to confirm. After that, only a component that explicitly sets UserString or ErrorMessage to null would make the read-back throw. I'll update the comment to say so. A test should check two things: a wrapped failure returns the inner message, and a flow that never touches UserString reads back an empty string.